The comments in ApplicationDataConfiguration are misleading. The class summary talks about "message modify" settings. A region is called "IDataConfiguration Interface" even though the class is internal and uses no such interface. Some property summaries such as "Production action specifications" and "Logging specifications" describe something other than the fields they sit on. Readers should be able to trust these comments to say what each setting is.

Right now the class summary says it gives accessor to "message modify configuration settings". That reads like it was copied from some other configuration class, because this one holds data settings read from SOLLALIO.Config.dll.config. The properties are wrapped in a region named "IDataConfiguration Interface", which suggests they implement an interface. The declaration as shown is just `internal class ApplicationDataConfiguration` with no interface listed, so the name points readers the wrong way. The summary on _environmentIsProduction says "Production action specifications" when it is a boolean flag. SeedDebugEnabled says "Logging specifications" when it is a seed debugging flag.

My plan is to rewrite the class summary so it describes the data configuration settings. I'll rename the region to "Configuration Settings" and rename its matching #endregion too, so the pair still reads as one. I'll also give those two members summaries that name the flag they hold. None of this changes behaviour, so no test needs to change. Other members in the region probably deserve a quick read for the same problem. The seeding file is being tidied in the same pass, with stale line-number references, a duplicated null check and a magic log level cleaned up.